The view models reach localized strings through a clumsy doubled name, `Resources.Resources.x`, which ties them to a separate resources namespace. As the resources are reorganized, that namespace is going away. The view models should name the strings class simply, and what users see must not change.

This view model builds its error text with `string.Format("{0} ({1}) - {2}", ...)`, using `Resources.Resources.error`. When both `code` and `message` are empty, it falls back to `Resources.Resources.connectionLost` rather than showing "error () - ". The `back`, `warrantyRecalls`, `contactServiceDealer` and `noMoreRecalls` getters also go through the doubled path. The first `Resources` names a namespace and the second names the class inside it. Once that namespace is removed, probably along with the `using RalriZa.Resources` directives elsewhere, the doubled form no longer resolves. I could add a `global::` prefix or an alias, but that keeps the awkward coupling. Referring to `Resources` directly lets the name resolve to the class itself.

The result must not change. That covers the error format, the fallback when both fields are empty, and which key each getter returns, including `noMoreRecalls` reading `noRecalls`. The same rename also has to be applied in the language-change alert (`languageChangedMessage`) and in any other file that uses the doubled form. The build should confirm that none are left. A test should check that an empty code and empty message give the connection-lost text, and that a non-empty pair gives the formatted string.